The upgrade grid on the Home form opens the heater upgrade improvements dialog from two handlers, the Details button click and the Evaluate tick, and each carries its own copy of the same steps. Each copy reads the row's device and Evaluate state, shows the dialog, and writes the result back only if it differs, which stops Mono from reopening the dialog after OK or Cancel. The dialog function also disposes in two branches. I want this guard and the disposal each written once, so a later fix cannot reach one path and miss the other. Behaviour must stay the same on .NET and Mono.

Today both the ColumnDetails branch of the CellContentClick handler and the ticking branch of the CellValueChanged handler do the same thing. They cast the row's ColumnUpgradeDevice cell to HtrUpgradeDevice.Upgrade and read ColumnEvaluate with CBool. They call ShowHeaterUpgradeImprovementsDialog. Then they assign the returned Boolean to ColumnEvaluate only when it does not Equal the current value. That check matters. .NET raises CellValueChanged only when the value actually changes, but Mono raises it on every assignment. The CellValueChanged handler opens the dialog again, so an unconditional assignment would reopen it after each OK and Cancel. The reason is written twice, in slightly different words, once in each handler.

I'll move the show-and-assign step into a private Sub overload of ShowHeaterUpgradeImprovementsDialog that takes the DataGridViewRow. Its doc comment will explain the Equals guard and the Mono difference. Both call sites then become a single call. The CellValueChanged site keeps its IsCurrentCellInEditMode condition. That condition belongs to the caller: it separates a user tick from a change made in code, so it stays outside the helper. The comment in CellContentClick shrinks to two lines saying that the assignment raises CellValueChanged and that this updates ImproveID. An overload with the same name reads naturally here, since the row version is simply the dialog shown for a row. I considered having the function itself write to the cell. I decided against it, because the function works with a device type and a Boolean and does not need to know about the grid.

In the function, the OK branch and the else branch each call aDialog.Dispose() and return on their own. The OK branch also reads ImprovementInputsControl1.ImprovementInputs after Dispose has already run. That works, but the order is backwards. I'll have the OK branch only store the result in EvaluateSelected, as ImproveID <> 0; the old If(..., True, False) added nothing to that. After the If, a single Dispose follows, with the comment about Mono's finalizer ending the program, and then a single Return EvaluateSelected. The result is now read before disposal. I still need to confirm that EvaluateSelected is passed ByVal, so that reassigning it does not leak anywhere. The cancel path still returns the state it was given.

Some edge cases need care. If the user presses Cancel after ticking a box, CellValueChanged has already fired and the value returned equals the incoming state, so nothing is assigned and no second dialog opens. On OK, ImprovementInfo is replaced on the device that BindingToHeaters.Current finds by UpgradeType before the Boolean is computed, exactly as before. If OK leaves ImproveID at 0 after a tick, the helper assigns False. The handler's unticking branch then sets ImproveID to 0, and the edit-mode check keeps the dialog from opening again.

Nothing outside this region needs to change for this. Changes in other files, a comment re-indent and a null-conditional MdiParent?.ActiveMdiChild, are unrelated tidying.

A test should check several things. Clicking Details and pressing Cancel leaves Evaluate and ImprovementInfo unchanged. Pressing OK with a nonzero ImproveID sets Evaluate to True. Ticking a box opens the dialog exactly once, and on Mono it does not reopen after OK or Cancel. The dialog is disposed on both paths.